The test for a missing WorldMapData bundle still expects startup to stop loading and to report only a bare bundle error. Startup now goes on past that failure, so the test should check that the missing asset and the terrain's resulting missing map are both reported.

The test MissingMapDataBundleIsReportedAndLoadingStops runs RunStart on a temp root that lacks the map data bundle. It asserts that RunStart returns false, that the Lua global dataLoadingDone is false, and that stderr contains "FXXX LoadObjectFromBundle:WorldMapData". Loading probably no longer stops at that point. The map data group now loads its objects one at a time, so the failure is reported per asset as "asset:Terrain_1", and the rest of startup keeps going. The done flags therefore no longer describe what happens, and the test should stop checking them.

I am renaming the test to MissingMapDataBundleIsReported and ignoring RunStart's return value. It will pin down two stderr messages: the per-asset bundle failure, and "TerrainManager: no map data Terrain_1", which shows that the terrain noticed the absent data and did not fail silently. Example.Program.Stop still runs before the assertions, and cleanup in finally stays the same.